The helper that runs a SQLite query and returns a DataTable only accepts a database name and raw SQL text. Callers must build values into the query string themselves. They should be able to pass values separately as bound parameters, while existing two-argument calls keep working unchanged.

Right now GetDBDataTable builds the path to the .db file from the base directory and opens a connection. It wraps the given SQL in a SqliteCommand, fills a DataTable through a SqliteDataAdapter and returns it. Nothing can attach values to that command, so any caller filtering by a value has to concatenate it into the SQL string. That causes quoting and formatting trouble. I'll add a trailing params SqliteParameter array and add it to cmd.Parameters before adapter.Fill runs. Because the array is params, existing calls with only db and sql still compile and pass an empty array, so AddRange does nothing for them. That beats adding a separate overload, which would duplicate the connection and adapter code.

One edge case: a caller who explicitly passes null for the array would make AddRange throw. That seems acceptable, and I won't add special handling. Existing callers probably don't need to change, though the ones that concatenate values are worth a look to migrate. A test should show that a query with a named parameter returns only the matching rows, and that a plain two-argument call still returns the same table as before.